Once a placeholder text box has text, or has no placeholder, its background becomes a picture of the text box itself. The box then paints its own image behind its content. That background should instead be plain and transparent, matching the look around the hint.

CreateTextBoxBackGroundBrush has two branches. When the text is empty and a placeholder is set, it returns a VisualBrush that draws the hint at its natural size, aligned left and centred. In every other case it returns new VisualBrush(textBox). That is a brush of the same control whose background it becomes. The box renders a copy of itself behind its own content, which is circular and can probably show ghosted text or cause needless re-rendering. The fallback should just be a neutral background.

I plan to return Brushes.Transparent. I am not choosing null: in WPF a null background is not hit-testable, so clicks on empty parts of the box could pass through it. I am also not choosing a fixed system colour, because that could look different from the area around the hint.

The hint branch stays as it is. Clearing the text should still bring the hint back. A box with no placeholder, or one with text, now always gets the transparent brush. I still need to check how callers apply the returned brush and when they refresh it.

A test should pin down two things. With text set, or with no placeholder, the background is Brushes.Transparent. With empty text and a placeholder, it is a VisualBrush.